The modeling tool's training code still uses the old task-type names InstanceSegmentation and SegmentationSimple. The TaskType enum is being consolidated to a single Segmentation value, and other parts of the tool already use that name. This file must follow suit so the project builds. Segmentation tasks must keep their current behaviour: the training script, the MaskRCNN pretrain weights, the TorchScript log and ONNX export eligibility.

In this file TaskType.InstanceSegmentation appears in four places. It selects the Python training exe as the parameter. It picks MaskRCNN.irm as the pretrain weight. It joins Detection and SegmentationSimple in logging "TorchScript 出力。". It makes a dataset eligible for ONNX export alongside Detection. Once the enum settles on a single Segmentation member, these case labels and the comparison no longer compile. The fix is to rename each one to TaskType.Segmentation. In the TorchScript switch, the InstanceSegmentation and SegmentationSimple labels become one Segmentation label, because two identical case labels would be a compile error.

The subtle part is ONNX. Today SegmentationSimple gets TorchScript only, and the comment above isExportOnnx says so. After the merge, every Segmentation task counts as ONNX-capable and uses MaskRCNN weights. I am treating Segmentation as the old instance-segmentation path, but I still need to confirm that nothing downstream expects TorchScript-only behaviour for tasks that used to be SegmentationSimple. That comment is now stale and should be reworded. I also need to check other switches on TaskType across the project. A test should pin down that a Segmentation task picks the training exe and MaskRCNN.irm, and that isExportOnnx is true for Segmentation and Detection and false for Classification.